In the test helper that clicks "Tester la connexion" in the internet settings form tests, the local flag is named `fini` ("finished"). It is set the moment the button is clicked, not when the test ends, so the name misleads readers. It should say what it actually tracks, with no change in behaviour.

In TesterLaConnexion, the Repondeur callback first answers any message box found by Repondeur.TexteMessage and returns True. Otherwise it finds BtnTestConnexion. If the Boolean has not been set yet, it sets it, calls PerformClick and returns False. The flag is called `fini`, but it is flipped right before the click, when nothing has finished. Someone reading the handler could take it for a "test completed" signal and misread how the callback behaves on later calls. Renaming it to `clique` makes it say what it really records: the button has already been clicked once.

This is a pure rename of a local captured by the lambda. The logic, the order of checks and the return values stay the same. The variable is only used inside this function, so nothing outside it needs to change. The existing tests that use TesterLaConnexion should pass unchanged, since the click still happens exactly once.